The display-format code no longer builds against the core library interface. It still uses the old namespace and the old ParameterNativeDataType member names. It needs to compile again and keep mapping each native parameter type to the same .NET type as before.

Today the file imports DRAVEVIO.DriveStartup.Core.Lib.Interface, and the switch on nativeDataType uses Integer16, StringAscii, FloatingPoint32, Unsigned16 and Unsigned32. The interface types are probably now reached as Core.Lib.Interface, and the enum members are probably now named Int16, UTF8, Float, UInt16 and UInt32. Another file in the same effort also references Core.Lib.Interface. So I change the using directive and rename the case labels. The returned types stay as they are: short, string, double, ushort and uint, with the default still giving int.

I keep the switch rather than rewriting the mapping, because only the names have changed. One subtle point is that StringAscii becomes UTF8. I still need to check that UTF8 really is the member that replaces StringAscii, and that no other member should also map to string. Otherwise a string parameter would silently fall into the default and come back as int. A test should pin each of the five mappings and show that any unlisted member still returns int.